On the menu, pressing a shortcut key such as A, X, Y or B (or the matching controller buttons) while a race is loading still works. It opens track selection, vehicle selection or settings, or goes back, on top of the loading screen. Menu shortcuts should do nothing during loading, so no panel appears and the load is not disturbed.

In MenuManager's update, each menu shortcut is guarded only by checking that vehicleSelection, trackSelection and settingsPanel are all inactive. Once a race starts loading, those panels are probably all hidden, so the guard passes. A press of A/Fire5 then calls ToTrackSelection, and X, Y and B do the same for their handlers, which opens a panel over the loading bar. The missing condition is the menu state. I could add an early return to each of Back, ToVehicleSelection, ToTrackSelection and ToSettings. However, those are probably also wired to UI buttons, and the problem here is only the keyboard and controller shortcuts. So I'll add menuState != MenuState.Loading to each of the four existing guards and keep the handlers as they are.

The test should start a race so the menu reaches the loading state with the load bar showing. It should then press "A" and assert that none of the menu panels are active. The other three keys go through the same guard, so they should be blocked the same way.